The match-playing helpers in the test support, PlayUntil and PlayToEnd, loop with no overall limit. If a match never reaches its end or the awaited condition, for example because turns keep cycling, a test hangs and never fails. That wastes CI time and gives no diagnosis. These helpers should fail on a bounded game-time budget and report the current screen. Online runs should also waste less wall time between frames.

Today each pass of PlayUntil and PlayToEnd calls Until, which has its own per-step budget (300 for PlayUntil). The outer while(true) loop itself has no cap. A match that keeps making progress but never finishes, such as endless rounds, just spins forever. I want one game-time deadline per call. I take Time.time at entry, add a single budget of 1500, and assert at the top of every loop pass that Time.time is still before it. I use game time rather than wall-clock time because Until advances Host.Frame in 0.1 steps, so the limit stays deterministic and independent of machine speed. The failure message should include Scene.Screen(), like Until's timeout does, so a stuck match shows where it stalled. A named constant with a doc comment keeps the two helpers in step.

In Until, the sleep applied when a GNetPeer exists gives the network thread time to run. I think 1 ms per frame is probably enough for that, and it makes long online matches much faster than 5 ms does. A test should show that a match which can't end fails with "no end in sight" instead of hanging, and that normal matches still finish within the budget.